The daily-quest code is hard to follow because several local names say something other than what they hold. The per-step reward threshold is called "max progress". The age of the current quest pack is just "time". The number of quest sets a player's level unlocks is "rng". A parameter holding the quest types already in the pack under construction is called "activeQuests". Pack generation also sets up two locals it never uses. I'd like these names to say what the values mean and the dead locals gone, with no change at all to reward steps, refresh timing or quest selection.

The reward loop divides `TotalProgress()` by 5 and calls the result `maxProgress`. It then compares `(i + 1) * maxProgress` against the current progress for each of five cases. The comment already says the total splits into five equal steps, so the value is one step's size, not a maximum. Anyone reading `maxProgress` would expect it to bound progress, which is wrong. I'll rename it `stepProgress`, since that matches both the comment and the multiplication.

In the refresh check, `time` holds a TimeSpan: server time minus the pack's start ticks. The comment calls it the pack's age, so `packAge` fits. The condition `packAge.TotalHours >= QuestRefreshHours` then reads like the sentence above it. The comparison and the constant stay exactly as they are.

Pack generation has two problems. First, `dailyData` and `size` are computed and, judging by the rest of this method, never read. `getAvailableQuests` reaches `Core.GameData.DailyQuestsData.QuestsDaily` directly, so I'll delete both. Removing them only drops a property read and an array length, so behaviour should not change. I still need to confirm that nothing later in the method uses either name before I delete them. Second, `rng` is the exclusive upper bound passed to `Random.Range(0, rng)`, which means it is the number of sets available at the player's level. The name hints at a random generator, which it is not. `setCount` describes it, and it agrees with the comment about levels 3 and 8 widening the set pool. The thresholds `level > 3` and `level > 8` stay the same.

The `getAvailableQuests` parameter `activeQuests` receives the `typesInPack` list from the caller. Inside, it is used to skip quest types already chosen for the pack being built. "Active quests" could easily be read as the player's current live quests, which is a different thing. Naming the parameter `typesInPack`, the same as the caller's variable, makes the link obvious. I considered renaming the caller's variable instead, but `typesInPack` is already the accurate name, so the parameter should follow it. Both the level-filtered branch and the `minLevel <= 8` fallback branch read this parameter, so both need the new name.

Nothing outside this class should depend on any of these names. They are all locals or a private method's parameter. The signature changes only in the parameter name, and C# call sites here pass arguments by position. If any caller passed it as a named argument it would break, so I'll check the call sites. Integer division in `TotalProgress() / 5` is unchanged, so a total that isn't a multiple of 5 still truncates as before.

Since this is naming and dead-code removal only, a test should pin down that behaviour is identical. With total progress 200, claimable cases should unlock at 40, 80, 120, 160 and 200, and already-taken indices should be skipped. A pack exactly `QuestRefreshHours` old should roll a new pack, and a younger one should not. With a fixed random seed, the generated pack for a given level should contain the same quest ids as before, with no duplicate quest types.